The averaged OFF and ON counts parsed from the light-reception data show wrong values. The bytes are ASCII hex text, but the displayed decimal string does not reflect that hex number. Both counts should show the actual parsed value in decimal.

For both the averaged OFF count and the averaged ON count, the code copies the field bytes out of DbyLightReception into DbyWkData. It decodes them as ASCII, prefixes "0x", and parses the result with Convert.ToInt32 base 16 into DiWkDataTextData. Then it ignores that result and formats DbyWkData[0] with "D". So DstrOFFCount and DstrONCount end up holding the raw code of the first ASCII character, such as 48 for '0', rather than the hex value the field encodes.

The fix is to format DiWkDataTextData instead of the first byte, in both places. The parse stays where it is and still throws on non-hex bytes. The offset arithmetic does not change.

Other fields further down the method probably follow the same pattern and still need a look. A test should feed known hex text, for example "00FF" if the field is that wide, and expect "255" rather than "48".